The JSON tests build a static-string key by calling a Module1 helper named `ejh`. The name says nothing about what it does, so the tests are hard to follow. The helper needs a descriptive name, and every caller in the tests should use it.

Two tests in JsonTests construct a Json.StaticString through `Module1.ejh(&name, ...)`. The first builds a "c" key for ValueIndex on an object. The second checks that a static key keeps the caller's pointer while a dynamic key is copied. In both, the reader can only learn what `ejh` does from the Json.StaticString declaration just above the call. Other helpers across the project are getting descriptive names, such as StdStringConstruct and ValuePtrStackPush. Giving this one a name like ConstructStaticString fits that pattern and makes its role obvious where it is called.

This is a pure rename, so behaviour must stay the same. I update both call sites in this file. The definition in Module1 and any other callers probably need the same rename, and I should search for `ejh` to be sure none are missed. The existing assertions on key order, object type and pointer retention already pin down the behaviour. The tests passing unchanged after the rename is the check that nothing else moved.